The UI test world can't build the root meta screen unless some test has already loaded the summons (gacha) design sheet. New UI tests, like ones exercising the root's alert popup, should be able to create a world on their own, without setting up gacha design data first.

UiWorld.Create builds a game world and hangs the HUD on a "UI" scene object, but nothing guarantees the "Design/Gacha.xlsx" database or its "Gacha" table exists. The summons part of the UI probably reads that table, so a test that never set it up fails. I don't want to make the UI code tolerate a missing sheet just for tests. Instead, Create will register an empty "Gacha" table with only an "Id" column, before the world is created. It does this only when the table is missing, so a test that filled in real rows first keeps them. Database.GetDatabase is reused when that database already exists. Otherwise a new one is made.

A related gap is that Loadout.TeamIds starts out null, and an empty world may hit that. Defaulting it to an empty list is part of the same change. The new PopUpTests test pins this down. It creates a plain UiWorld, takes the root's GenericAlert, and checks three things. Alerts queue one at a time. Each answer reaches its caller's handler with its param. An urgent alert interrupts the current one and hands the screen back to it afterwards.